The gift-PLU header validator (PluRegalo1 to PluRegalo10) relies on the article maintenance class just to check that a configured value is numeric. That class is being reshaped around a typed product view, and it is the wrong place for a general-purpose check. The validator should no longer depend on it and should use the shared general routines instead. The behaviour must not change: for every gift column, a value that passes the range checks and is a whole number still validates, and a non-numeric value still produces the same translated message.

The validator has ten nearly identical blocks. Each one runs when `Columna.ColumnName` matches a gift column and the matching `PromoSettings.PluRegaloN` is greater than zero. It first checks the value against a fixed code and sets `pMensaje` from a formatted translation if the check fails. Otherwise it copies the setting into `nValor` and calls `ArticuloMantenimiento.EsNumerico(nValor.ToString())`. If that returns false, `pMensaje` becomes `[Traduc](8252)`. The only thing tying this validator to the article class is that numeric check.

That tie is the problem. `ArticuloMantenimiento` is being reworked: it is getting a `ModoEdicion` enum, public typed rows such as `Article` and the line rows, and a constructor that takes eleven table flags. The importers are moving from the old row accessors to `Article`. A promotion validator should not need to know about that class or carry it along just to test whether a string is made of digits. `ArticuloMantenimiento` already inherits from `CapaUtil.zMantenimiento`, so the general utility layer is a natural home for the check. `CapaUtil.zRutinas.IsNumericoPuro` is the routine I intend to call instead.

I considered keeping `EsNumerico` as a thin forwarder so this file would not need to change. That would keep the dependency I want to remove, and the article class would keep a static helper that has nothing to do with articles. I also considered folding the ten blocks into a loop over the column index. That is tempting, but the blocks differ: the first and last have their own range logic, and the first has its own message format. Merging them would widen the change beyond swapping the helper, so I am leaving the structure alone and only replacing the call in each block.

The main risk is a difference in meaning between the two helpers. I need to read both and compare how they treat the string produced by `nValor.ToString()`. Depending on the declared type of `nValor`, that string could contain a decimal separator that varies with the culture. The name "Puro" suggests digits only. If `EsNumerico` accepted a separator or a sign and `IsNumericoPuro` does not, a value with a fractional part would now be rejected with message 8252. For a PLU that stricter result is probably correct. Still, I want to confirm it rather than assume it, and check what the settings can actually hold. Negative values never reach this check because of the greater-than-zero guard. Empty strings cannot occur either, since the value comes from a number.

Other code also has to be checked. I should search for any remaining callers of `ArticuloMantenimiento.EsNumerico` and move them to the shared routine. After that I can decide whether the method is removed from the article class. `CapaUtil` is already referenced wherever that class compiles, so this project probably needs no new reference, but I will confirm it builds.

A test should set each of `PluRegalo1` to `PluRegalo10` in turn to a whole-number value that passes the range branch, and assert that `pMensaje` stays empty. It should also check that the range-branch messages for out-of-range values are exactly the same as before. Finally, I would compare the old and new helpers directly on a handful of strings: plain digits, digits with a separator, a leading sign, and letters. That records exactly where they differ and whether any gift value that used to be accepted is now refused.